When the search box receives a scanned or typed value that starts with the "]C1" or "چژ1" prefix but has fewer than 13 characters, the form throws instead of handling it. Short or truncated input like this should be handled without a crash, because partial scans and manual entry happen.

Right now the check takes SearchText.Substring(0, 3) and compares it, upper-cased, to "]C1" or "چژ1". Inside that branch it pulls ProductCodeIm with Substring(3, 10), which needs at least 13 characters, as the existing comment says. A value like "]C1012" passes the prefix test and then throws ArgumentOutOfRangeException at the second Substring. The first Substring(0, 3) also throws if SearchText has fewer than 3 characters. Whether an earlier guard rules that out still needs a look.

I am putting a SearchText.Length >= 13 test ahead of the prefix comparison, joined with &&. Short-circuiting then covers both Substring calls. A shorter input skips the product-code branch and probably falls through to the normal search path. That is better than wrapping the block in try/catch, and it keeps the existing prefix logic as it is. Tests should cover an input of exactly 13 characters, which must still extract the code, an input of 12 characters with the prefix, and an input shorter than 3 characters. None of these should throw.